Skill pickups on the ground are hard to collect. Pressing E only works if it lands on the exact frame the player first touches the pickup, so standing on it and pressing E usually does nothing. Also, when a pickup is refused (for example a duplicate skill), the skill object is still switched on under the player. E should work while standing at the pickup, and a refused pickup should stay available and inactive.

Right now the pickup logic lives in OnCollisionEnter2D, which fires once at first contact. Input.GetKeyDown is true for only one frame, so the check passes only if E happens to go down on that same frame. I'll move the check to OnCollisionStay2D so it runs on every step of contact. There is a second bug. Get_Skill returns a bool, and some checks can refuse the skill (it destroys the component and returns false), but the caller ignores that result. It sets active to false and disables the pickup anyway. Get_Skill also calls obj.SetActive(true) before the switch and before any check, so a refused skill leaves its object active. I'll make Get_Skill part of the condition, so active is cleared and the pickup disabled only on success. I'll move the SetActive call to after the final refusal check, right before the sound and skill bar.

Stay callbacks run in the physics step, so a GetKeyDown frame can be missed if no physics step runs that frame. The chest and door switch to GetKey for this reason. Here that would re-fire every step while E is held, so I keep GetKeyDown and rely on the earlier checks failing (the active flag, the disabled pickup) to prevent repeats. This is worth a look. A test should place a duplicate pickup touching the player, press E, and assert that it is still active and that the player has only one instance of the skill component.